The scene scripts MapArrow, UVAni, Laser, BG_Drag and MapLine1 have no test coverage. Spawned with the components they expect and run for a few frames, they should not log exceptions. Once given a line, the map arrow should visibly scroll its material's texture. A regression in any of them should fail the engine test run instead of going unnoticed.

Today this test class drives the engine directly. It calls Engine.Step and creates and destroys objects by hand, which works for the press-extent test but cannot spawn whole scene scripts together with their renderer or canvas components and collect the log they produce. So I am giving the class a Client through its constructor. It is in the "engine" collection, so the client can probably be shared as a fixture. I still need to check that the fixture is actually wired to that collection, or construction will fail for every test in it.

The new test spawns each script with its components and runs three frames. It then calls SDKTool.UpgradeVersion on "game.apk", and I need to confirm why that step belongs in this flow. Next it looks up the arrow through Shell.Find, sets a line from the origin to (0,0,10), and runs three more frames. It must pin down two things: the combined output contains no "[Exception]", and the arrow's material mainTextureOffset.y ends up above zero. Finally it destroys every spawned object by name so later tests in the shared engine start clean.